The Tabbles import into the database does not behave consistently between items. Each tag and each extension is meant to be preceded by a check for a user abort, so cancelling takes effect between items. Instead, the tag loop, the extension loop, the per-chunk tag step and the top-level export chain each start from a differently named leading step: an abort check, a "checkpoint", a bare unit start or a "cache clear". Some of these are probably not defined anywhere. The import should build, and every one of these points should perform the same abort check.

In this file, importa_tags_ and importa_extensions bind each item's work behind CheckAbortAsync(null). The code for the same loops elsewhere uses CheckpointAsync(null). The per-chunk and per-tag steps begin with StartUnitAsync(null). The export chain runs ClearCacheAsync(null) before WaitAndMigrate and again after Background. All of them return an FSharpAsync<Unit> that stands in front of the real work, and the comments on the tag and extension loops say the purpose is the same: let cancellation be seen between items. The differing names mean several helpers have to exist and agree. I suspect some are missing, because the partial class needs members that no file yet holds. The "cache clear" wording also misdescribes what the step is for.

I will send every one of these call sites through one shared Unit-to-async step, reached as a single instance and invoked with null, just like the current calls. A shared instance gives one definition to keep correct. Each call site keeps its bind structure; only the computation in front changes. The comments in the export chain need to say "abort check" instead of "cache clear". The caller that inlines its own tag loop, with a ref-cell counter and a double total, should call importa_tags_ instead. importa_tags_ already takes the list and computes countTagsF, so the two loops can no longer disagree on counting or progress.

A test should check that an abort requested during a tag stops the import before the next tag starts, and that the same holds for extensions. It should also check that an empty tag list finishes without touching the progress bar. Computer, favorites and workspace tags must still be skipped.